The 威压 skill (107) works backwards in white-weapon combat. A general whose force beats the opponent's ends up raising the opponent's force, and a weaker general still applies a debuff. The skill should only apply when the holder's force is higher, and then lower the opponent's force by 1 per point of difference.

Right now, whenever the general has skill 107, the opponent gets a Debuff whose Force is generalWrap.Force minus oppnentGeneralWrap.Data.Force. When the general is stronger, that value is positive, so the "debuff" actually boosts the opponent. When the general is weaker, a negative value still applies, even though the skill's premise is that it needs higher force. The sign is inverted and there is no precondition. I'll gate the branch on generalWrap.Force > oppnentGeneralWrap.Force, the same way skill 109 just below gates on the opposite comparison, and flip the subtraction to opponent Data.Force minus the general's force. The duel path has the same formula, so it needs the same correction in that file.

One subtlety: the gate compares wrapped Force, but the amount uses the opponent's base Data.Force. When the opponent already carries buffs, the size of the drop is probably not exactly the visible gap. I'm keeping that as the duel code does. The duel path also skips the skill if the defender already has the 107 buff; whether the white-weapon path needs that guard still needs a look. Tests should cover three cases, assuming no prior buffs. At forces 90 versus 80, the opponent's buff Force should be −10. At equal forces, and when the general is weaker, no 107 buff should be added.